Employees saved without a leaving date are currently treated as if they left at the very start of time. Any check that asks whether a date falls before an employee's retirement, such as creating a calendar entry in the planner or the new-year leave creation, wrongly excludes them. "No retirement date" should mean open-ended, a date far in the future, both when users are read and when they are saved. Then such employees stay eligible for every future date.

Right now, when a user is loaded, a stored retirementDate of year 1900 or earlier becomes DateTime.MinValue, which is meant to say "none". When a user is saved, any RetirementDate of year 1900 or earlier is written as 1900-01-01. The sentinel works for display. It fails wherever code compares ranges: a check like "end <= user.RetirementDate" is false for everyone who has no leaving date. That is why a new employee from the employee window probably drops out of the planner's range check and out of the new-year leave creation.

I could teach every comparison to special-case MinValue, but those checks are scattered and would be easy to miss. Instead I make "no retirement" an actual open-ended date, 2200-01-01, so the existing comparisons just work. When reading, a stored 1900 value still counts as "none" and maps to 2200-01-01. Rows already in the database therefore behave correctly without a migration. When saving, a value of year 1900 or earlier, including the MinValue of a freshly constructed AbsenceUser, is written as 2200-01-01, so new rows stop getting the 1900 marker. A 2200 value reads back unchanged.

Other code also used MinValue to mean "none". The common-database mapping turned MinValue into null, and it should now pass the date straight through. Any remaining MinValue checks on RetirementDate still need a look. Tests should pin down that a user saved through the employee window without a leaving date reads back with a RetirementDate after future dates, such as May 2031. They should also confirm that the new-year check then creates the year with the leave that the vacation tab saved.